The test classes each carry their own setup for a file-backed prefs store: a temp path, the BUBBLE_PREFS variable, a Dispose that clears and deletes them, and a "quit and start again" routine. ProgressTests and ProfileTests duplicate this, along with other small helpers. The test base should provide this once, so each persistence test can ask for a prefs file and a fresh start in one line each.

Right now ProgressTests builds its own m_prefs path from the temp folder and a GUID. It overrides Dispose to unset BUBBLE_PREFS and delete the file. It has a private NewStart that calls Engine.ApplicationQuit, Engine.Reset and then sets Engine.FrameTime to 1f. ProfileTests repeats the same field and Dispose and does its quit/reset inline. I am moving this into World. World will create the path only when a test asks for it through PrefsFile, so tests that never touch prefs leave no file behind. Its Dispose will reset the engine, clear the variable, and delete the file only when one was made. NewStart becomes a protected static helper on World that quits and resets.

The shared NewStart no longer sets the frame time, because ProfileTests has no use for it. So StageOpensWhenItsCountdownEndsAcrossANewStart has to set Engine.FrameTime = 1f itself right after NewStart. Otherwise the countdown check would run at whatever frame time Reset leaves, which probably is not 1f. ProgressIsReadBackAfterANewStart probably needs a look for the same reason. The System.IO import goes away here. A test should still pin down that scores, stars and the stage countdown survive the quit-and-reset, and that the temp file is gone after Dispose.